Two test classes each carry their own copy of the same setup: write a saved, suspended game's PlayerPrefs into a fresh temp data folder, start the app, and continue from the game hub. Keep that setup in one place, shared by both, so it cannot drift.

Right now TunnelTests has a private Continue helper and the booster/ending test class has a private Saved helper. Both do exactly the same thing: make a unique temp directory under "brararix-test-" plus a GUID, write PlayerPrefs.txt starting with "pk_gamestate\ti:3", construct App over it, and run "click ToGameHubButton", "wait 2", "click gameContinueButton", "wait 5". The only difference is the prefs they pass. I'll lift this onto App itself as a public static Saved(string prefs), next to Restart, since App already owns the data directory and startup. Then Continue becomes a one-line wrapper that supplies its 1234.567 m / 200 TBM / 10 explosive defaults, and the other class calls App.Saved directly.

Behaviour must stay identical. That means the same gamestate prefix, the same trailing newline handling and the same hub sequence, so the existing tunnel, booster-drop and ending tests pass unchanged. Those existing tests are the check here. I'll also make sure Path, Guid and File resolve in App's file, which probably needs its usings looked at.